Several UI classes use misleading or misspelled local variable names, such as seletCity for a city's position, item2, xx, eggCfg for a monster config, and dorpData. Readers have to work out what each value actually holds. Rename them to say what they are, without changing behaviour.

In NewCityTip, the local seletCity is misspelled, and it is not a city at all. It holds the position that DataCache.GetItemIndex returns for the selected map entry, plus one. That position is written to cityId, and the next city number is written to unlockCity. The name cityIndex says what the value is. I keep the +1 offset and the 1+ arithmetic exactly as they are, so the displayed numbers and the clearance branches do not change.

The same kind of cleanup applies in other files. In FoodSource and FoodInfo, item2 becomes itemCfg, because item is already the loader field. In CityCell, xx becomes row, and eggCfg becomes monsterCfg because it holds a TableMonster. In ItemEffect, dorpData becomes dropData. These are local-only renames, so no callers change. A compile plus a quick look at the windows is enough. The city tip should still show the same index and the same unlock number as before.